After personal numbers are registered to the cloud and fetched back, the personal number input dialog lists the heirs with empty number cells, even though the numbers were retrieved. Users then cannot see or check numbers that the file actually holds. The dialog should show each heir's fetched number, just as the print logic already finds it. The end-to-end test should also confirm that the 第1表 preview prints the number as asterisks when the setting to print it is turned off.

The dialog fills its grid from GetMyNumberDataRow for each row's ID and reads that row's mynumber. Registering to the cloud gives the person a cloud ID and clears the number on this PC, so that own row's mynumber is empty. The number fetched from the cloud probably sits in a separate row of NUMBER1 that carries the same mynumber_id_cloud. So the dialog shows blanks. GetMyNumber_Sozok has a similar gap: it checks the row's own mynumber and then falls back to myHash by cloud ID, but it never looks at other rows.

I want one lookup shared by printing and the dialog, not a second copy inside the dialog. First I will extend GetMyNumber_Sozok so that, when the row's own mynumber is empty, it searches NUMBER1 for a row that is not Deleted, has the same non-empty cloud ID and has a non-empty mynumber. Only if that finds nothing does it go on to myHash. Then the dialog calls GetMyNumber_Sozok. Skipping deleted rows matters because reading a column from a deleted DataRow throws. A missing or empty cloud ID must not match anything. The doc comment needs to describe the new order of the fallbacks.

The existing test already fetches, saves and reopens. I will extend it at two points. After MYNDWN_MYNUM, it opens MyNumberInputDialog1 through MYNINP_MYNUM, reads the number column of gridNumber for the test heirs' rows, cancels, and compares the sorted set with Numbers. After reopening, it sets IsS01000_T_P_2_1 to false and checks that the 第1表 preview holds only "＊＊＊＊＊＊＊＊＊＊＊＊". That pins the masking so the extra lookup cannot leak a real number onto the printed form.